The spread grid's row menu (コピー / 切り取り / 貼り付け / 挿入 / 削除) misbehaves in two ways. It stays off until a caller remembers to switch it on, so the grids that should have it usually don't. Once it is on, a right click anywhere on the grid opens it, including over ordinary cells. There, 挿入 or 削除 can insert or remove a row by surprise. The menu should be on by default and should open only when the user right-clicks the row header. Callers should still be able to turn it off.

Today blnContextMenu_RowsHeader_RightButtonDown is a plain auto-property, so it starts as False. OnMouseRightButtonUp opens ContextMenu_RowsHeader_RightButtonDown whenever that flag is set and the menu exists. It places the menu on the grid itself, sets IsOpen, and marks the event handled. Nothing checks where the click happened. So with the flag on, a right click on any cell or column header brings up the row menu, and with the flag off no grid gets it unless its owner sets the flag explicitly. The class summary and the property's doc describe the menu only as a row menu opened by a right click, not as a row-header menu, and the code doesn't enforce a row-header menu either.

I'll give the property an initializer of True. Callers that want no menu can still set it False. For the location, the grid can already tell me which area a point falls in. I'll call HitTest on e.GetPosition(Me) and require that its Area is SpreadArea.RowHeader, added as another AndAlso term in the existing condition. Because the menu now opens only over the row header, e.Handled is also set only there. Right clicks elsewhere fall through to whatever the base grid or the cell's own context menu does, which seems right. I'd rather test at button-up than also track the button-down position, because HitTest at the release point is cheap and matches how the menu is opened now. Both doc comments need updating to say the flag defaults to on and the menu opens on the row header.

Changing the default is a behaviour change for existing grids that never set the flag. Those grids will now show the menu on a header right click. Probably someone should look at call sites that relied on it being off. A test should pin down three things: the default is True, a right click on a data cell leaves the menu closed and the event unhandled, and a right click on the row header opens it with PlacementTarget set to the grid.